CD+G scroll handling in the decoder is wrong for ScrollCopy. When the screen shifts, the pixels uncovered at the edge keep whatever value they had, when they should take the pixels that just scrolled off the opposite edge. Karaoke discs that use ScrollCopy to loop graphics display garbage or stale strips. The wanted result is that ScrollCopy wraps content around the screen, and ScrollPreset still fills with its colour.

In the `CdgDecoder` scroll path, every destination pixel maps to a source pixel offset by the shift. When `sourceX` or `sourceY` falls outside the full screen, the pixel counts as uncovered. For ScrollPreset it gets `fillColor`, which is right. For ScrollCopy the `copy` branch assigns `_pixelIndexes[destinationIndex]` back to itself, so the old contents stay put. That is not a copy, because the spec says the leaving edge should wrap around. The fix is to read from the `source` snapshot at `sourceX` and `sourceY`, each wrapped into range. I add `FullWidth` or `FullHeight` before taking the modulus because the shift can make the coordinate negative, and C#'s `%` keeps the sign. Reading from `source` and not from `_pixelIndexes` matters, since the buffer is being overwritten in place. I also update the comment.

The test should use a colour-1 screen with a solid colour-2 tile in the bottom-right cell, scrolled one step right and down. I probably encode that as 0x20 in the horizontal and vertical bytes, though that needs a check against the command decoding. After ScrollCopy, pixel 0 is 2. After ScrollPreset with fill 3, it is 3. The last pixel is 1 in both cases.